Changes to the C1 console access file are meant to bypass damping and sync right away. Today they are instead held back and batched like any other file. Each change to that file should reach the store on its own, without waiting out a damping window.

The constructor builds _upSyncDampers from _ignoreDampers and then appends the other rules. The comment there says the ignore patterns come first in the list, which suggests lookups take the first rule whose IsMatch succeeds. The NoSyncDamperRule for App_Data\Composite\Configuration\C1ConsoleAccess.xml sits last, after the SlidingWindowSyncDamperRule for "*.*" with its 10 and 5 second windows. Since "*.*" becomes ".*\..*" in the regex, it matches every path with a dot in it, including this file, so it probably always wins and the no-sync rule is never reached.

The fix I want is to put that rule first among the non-ignore rules, right after the ignore dampers and before the Packages and "*.*" sliding windows. I'd rather not special-case the path in the lookup code, because order is already how precedence works here. I still need to check how the lookup resolves the rule, and whether any ignore rule also matches this path, since one would still come before it. A test should resolve the damper for that path and assert it is a NoSyncDamperRule. It should also check that ordinary files still get the "*.*" sliding window.